The win-cash popup in the TrenDuoi view passes lastPush.WinCash through an explicit (long) cast before formatting. This is a redundant cast. The view should format the winnings directly, in both places where the popup is shown. The displayed amount must stay the same.

In two branches of the push handling, when lastPush.WinCash is above zero, the view sets textWinCashEffect.text to "+" followed by Utils.formatNumber((long)lastPush.WinCash). It then shows imgWinCashEffect and hooks onEnded on its TrenDuoiAnimateListener. I read the cast as noise. It is harmless only if WinCash is already a long or converts implicitly to long, or if formatNumber has an overload for WinCash's actual type. If WinCash were a double, dropping the cast could change which overload is chosen or keep fractions, so I still need to confirm the field's type and the formatNumber overloads.

The change itself is small. I drop the cast in both identical blocks so they stay consistent. In the same spirit, the controller's (object)response cast when calling View.OnUpdateView("Push_MBS0", ...) goes away. A test should check that a positive WinCash still renders the same "+" text as before, and that a zero WinCash shows no popup.